Two diplomacy agreements change the wrong party. In a marriage agreement, when the giver's character is not female, the giver's own character is handed back to the giver when it should be the receiver's character that moves. In the peace-keeping obligation, war is ended between the giver and the receiver instead of between the giver and the intended target. Both should act on the correct character or faction.

In the marriage execute path, if giverChar is female she changes player to this.Receiver. Otherwise the code calls giverChar.ChangePlayer(this.Giver), which does nothing useful because giverChar already belongs to the giver. The other branch should mirror the first: receiverChar moves to this.Giver. Marry is then called with both characters. The existing comment says both characters are assumed to exist, which StillValid checks, so swapping which one moves adds no new null risk. A test should pin down that a non-female giver character ends up with the giver's faction plus the receiver's character, and that the female branch is unchanged.

In the second spot, the comment says that if the two sides are at war there should be at least one turn of peace. The ObligationKeepPeace right after it is built between Giver and target. But SetAtPeace is called on Receiver, which ends the wrong war whenever the target is a third party. Using target makes the forced peace match the obligation. A test should check that the giver and the target are at peace afterwards, and that the giver's relations with the receiver are untouched when target differs from Receiver.